When an arcade child window is opened with --window, it writes its own crash-diagnostics session record. It shares the launcher's data folder, so that record gets mixed up with the launcher's. The result is that the launcher is later reported as having crashed when it did not. Arcade children should leave the session record alone, just as they already skip the first-run reset and the legacy renames.

Right now the App constructor calls CrashBreadcrumb.Start() for every process. The check for an arcade child happens only later, in OnLaunched, where it is a local read from CommandLineArgs.ValueAfter("--window") and is passed to InstallDefaults.ApplyIfFirstInstall and LegacyExtensionMigration.Run. A child runs against the launcher's data folder, so its session file probably overlaps the launcher's. When the launcher next starts, it probably reads that leftover or clobbered record as an unclean exit and reports a crash. The constructor runs before OnLaunched, so the local variable is not yet available where the breadcrumb starts.

I plan to compute the flag once, as a static readonly field on App. The constructor can then skip CrashBreadcrumb.Start() for children, and OnLaunched reuses the same field, so there is a single source for the decision. The command-line arguments should already be readable during static initialisation, though CommandLineArgs is worth a quick check to confirm that. I'm keeping WerCrashDumps.Register and the unhandled-exception hooks for children, since those don't write the shared session file. I'm also updating the header comment to explain the skip. A test should confirm that launching with --window leaves the launcher's session record untouched, and that a normal launch still creates it.